The mock camera misbehaves in several ways. TakePhoto hands out a full path as the file name, so downloaded photos do not land in the directory the caller gives. DownloadFile never picks the first mock image. CloseSession leaves the session open, so live view keeps sending frames after the session is closed. Live view sends the same streams over and over without rewinding them, so a handler that reads a frame gets an empty stream the next time that frame comes round. The mock should act like a real camera so tests can rely on it.

Today TakePhoto sets FileName to the image's FullName, and DownloadFile passes that to Path.Combine with the target directory. A rooted second argument makes Path.Combine ignore the directory, so the write goes back to the source path instead of the caller's folder. DownloadFile itself picks an image with Random().Next(1, Count), which skips index 0 and can never return the first file. The live view loop runs while SessionOpen is true and the token is not cancelled. CloseSession does nothing, so only StopLiveView ends the loop. The loop also invokes LiveViewUpdated with the shared _mockImages streams and never resets their Position.

The fix for TakePhoto is to set FileName to the file's Name, so that Path.Combine(directory, Info.FileName) writes inside the given directory. In DownloadFile I use Next(Count) so every index can be chosen. CloseSession sets SessionOpen to false, and the existing loop condition then stops the feed. I could make the loop watch some separate flag, but the condition already checks SessionOpen, so clearing it is the least code. Before each invoke I set the stream's Position to 0. Handing out fresh copies would also work but allocates on every frame. Rewinding is enough as long as handlers read on the loop's thread, which they do because invoke is synchronous.

Tests should copy each frame by reading the stream, not by calling ToArray, so that a missing rewind shows up. They should check that no new frames arrive after CloseSession and that SessionOpen is then false. For TakePhoto, the file name should be a bare name and the download should land in the given folder. Over many tries the first image should appear, and the source files should stay unchanged.